The UI tests each set up the ERP on their own. The sales tests go through a Sales helper class that seeds a database, logs in, opens the main window and drives screens through their handlers. The purchase tests repeat the same setup inline with their own reflection and seed rows. This duplication means every new screen test copies boilerplate, and the copies drift. I want one shared way to open any screen with a chosen set of seed data, drive it and close it, so that the print, invoice, estimate and purchase tests all work the same way.

The print test for estimates opens the estimate screen with Sales.Open, which seeds a fixed sales dataset inline. That dataset has a company, a staff login, the customer 가나상사 (C001) and three items. The test then drives frm_estimate through Sales.Click, Sales.AddItems, Sales.EditCell, Sales.Customer and Sales.SelectDocs. Sales mixes two concerns: generic screen driving (reflection on handlers and fields, login, frmMain) and sales-specific seed rows plus helpers named for sales. PurchaseTests needs the same machinery, so it rebuilds it with its own BindingFlags, its own seed inserts and its own frmMain.

I am replacing Sales with a general Erp driver. Its Open takes the seed data as an argument, here Seed.Sales, so each area supplies its data and shares the rest. Another option is to keep Sales and add a Purchase twin. That would keep the duplication in place, so I am not doing it. The customer-specific helper becomes a generic Erp.Type(frm, "ztb_customers", …) that sets a textbox and runs its find handler, the same as leaving the box. SelectDocs becomes Erp.Pick on the screen's list, here frm.dlv_sel. Table and Rows split the query helpers: one returns a DataTable and one returns joined row strings.

Every caller has to move over, including InvoiceTests, PurchaseTests and probably other sales tests I still need to check. In this test the behaviour must stay the same. It saves an estimate for 12 × 볼트 M8 to 가나상사, selects it, previews it, writes the PDF and checks that the text layer holds the expected values. Erp.Close must still dispose the main window and drop the test database, and Erp.Open must still clear the connection pools, so repeated tests don't collide through pooled connections.